Across the 3D annotation classes, the backing field for the underlying COS object is called activeContainer everywhere. That name says nothing about what it holds. In the view collection it is an array, in the stream and view classes it is a dictionary, and in the node collection it is the parent view's dictionary. Readers have to check the declared type each time to know whether they are looking at an array or a dictionary. The fields and constructor parameters should be named for what they hold, with no change in behaviour.

Today Pdf3DViewCollection keeps a PdfCosArray in a field named activeContainer. It fills itself from that array in the constructor, skipping any entry that is not a PdfCosDictionary. InsertItem, SetItem, RemoveItem and ClearItems all mirror their work onto the same array. The stream, view and node collection classes use the same field name for a PdfCosDictionary. So one name means an array in one place and a dictionary in another. In the node collection it is not even the object's own dictionary but the view dictionary that owns /NA.

I'm renaming along the type. In this collection the field and the constructor parameter become activeArray. In Pdf3DStream and Pdf3DView they become activeDictionary, which matches the existing ActiveDictionary property. In Pdf3DNodeCollection the name is viewDictionary, because there the dictionary belongs to the parent view. I considered a single neutral name such as cosObject and dropped it: it would keep the ambiguity. The property names stay as they are, so only private fields and internal constructor parameters change, and callers should be unaffected. I still need to check the other 3D classes that use the same pattern, the cross-section collection probably among them, so the naming ends up consistent.

This is a pure rename, and I am deliberately not touching the known oddities that the comments describe. Skipping non-dictionary entries can make collection indexes drift from array indexes. InsertItem and SetItem assume the two stay aligned, while RemoveItem removes by dictionary identity. Those belong in a separate change. Every this.x = x assignment has to be updated together with its parameter so that no field is left unassigned. Existing tests should pass unchanged. A useful check is that adding, replacing, removing and clearing views still updates the VA array exactly as before.